The combat log grid has no tests. Nothing checks that including or excluding a value from a cell's context menu narrows the grid, that reset brings every row back, that choosing a skill in the skill box filters the rows, or that a filter added in the filters dialog works and can be removed. Today the test session can only switch tabs and wait for that refresh. I want these user paths covered by tests so that regressions in log filtering are caught. The shared sample fight should also let such tests tell filtering by source apart from filtering by skill.

Right now `Show(int tab)` in the session helper is the only way a test waits for a refresh. It clears the `label41` glyph, either changes `tabControl1.SelectedIndex` or calls `RefreshReports` directly when the tab is already selected, and then pumps messages until the glyph reads "▄". The wait is tied to switching tabs. Grid tests start a refresh in other ways: a context menu handler, a combo box selection, or ticking `checkBox2`. Each of those needs the same clear, act and wait sequence.

So I will move the glyph reset and the wait into a general method that takes the action which starts the refresh. `Show` then becomes one caller of it. Clearing the glyph before the action runs matters. If I cleared it afterwards, a refresh that ends synchronously could set "▄" before the reset and the wait would hang. The timeout message loses the tab number and just says "the refresh", because most callers are no longer about a tab. If an action does not trigger `RefreshReports` at all, the wait times out after the default 20 seconds. That is the right failure, not a silent pass.

For the combo boxes I want to act the way a user does. The form probably fills the box only in its DropDown handler, for example `ComboBox3_DropDown`. Setting `SelectedItem` on an empty box would do nothing. So the helper calls the drop-down handler first and then sets the value inside the refresh wait. The test can then also check what the box was filled with.

The filters dialog is the awkward part. Ticking the checkbox probably opens `Frm_filters` modally, so the test thread is stuck in `ShowDialog` and cannot reach the dialog. A WinForms `Timer` still fires inside the modal message loop. I will start one before the action, with a 50 ms interval, that looks through `Application.OpenForms` for a visible form matching a predicate. Requiring `Visible` avoids acting on a form that exists but is not yet on screen. The timer disposes itself before calling the action. The action clicks buttons and may pump messages, and a second tick must not run it again.

The sample fight needs two row changes so the new assertions come out clean. Celes's goblin kill should use "Точный удар", Aria's skill, so that filtering by that skill returns Aria, Aria, Celes and shows the filter keys on skill, not source. The action-point gain at 110 should belong to Celes instead of Aria. Then including source "Aria" leaves five rows: the open and close rows, the two hits and the whirlwind. Excluding the skill of the second row then leaves "Начало боя", "Удар вихря" and "Конец боя". The doc comment has to describe the new fight. Other report tests built on `Fight()` probably assert per-player or per-skill totals that these edits shift. Celes now has action points and "Волшебная стрела" disappears, so those expectations still need a look.

The tests should pin down several things. Include narrows the grid to the chosen source. Exclude then removes the chosen skill. Reset restores all ten rows and leaves `Form.Filters` empty. The skill box lists each distinct skill, sorted, and choosing one narrows the grid. A filter on `Target` equal to "Goblin" added through the dialog leaves only goblin rows, and removing it brings the rest back.